The test helper that loads a saved game gets to the main menu by hand. It starts the game, presses escape and enter, and waits fixed frame counts. That sequence probably recurs across tests and breaks easily. Tests should reach the menu through one shared, reliable entry point instead.

Right now the helper writes save.json into the data folder and calls Play.Start(data). It then steps frames of 0.1s, presses escape, steps 1.5s, presses enter, and steps 1s. Only after that does it press enter for Continue and step 0.5s. The escape-and-enter part with its hand-tuned waits is just navigation from startup to the menu where Continue lives. It doesn't belong to this test's intent. Inlining it ties the test to whatever timing the intro or title needs today.

I'm switching to Play.Menu(data), which gives back a game already sitting at that menu, so the helper can go straight to pressing enter for Continue. This assumes Play.Menu exists or I add it next to Play.Start with the same steps, and any other tests doing the same dance should probably use it too. The save contents, the Continue press and the 0.5s wait stay as they are. A test should check that the loaded game still ends up in world 2 at the saved position and rotation, with the items, equipped item and story marks from the save.